When a keystroke is redirected to the web view, characters that SendKeys treats as special, such as +, ^, %, ~, parentheses, braces and brackets, are not typed as literal text. They get read as modifiers or grouping, or are rejected. Typing them should produce exactly the character the user pressed.

Right now the redirect path in FocusProtection calls SetFocus on the web view handle and then sends the key through SendKeys. It gets the text from ConvertToSendKeysFormat. That helper maps control characters such as tab and escape to tokens like {TAB} and {ESC}, and passes a space through as is. Every other character goes out unchanged as keyChar.ToString(). SendKeys gives meaning to +, ^ and % as Shift, Ctrl and Alt, to ~ as Enter, and to parentheses and braces as grouping. Brackets are reserved too. So a lone "+" or "(" is read as syntax and never arrives as typed text.

The documented way to send one of these literally is to wrap it in braces, for example {+} or {{}. I'll add a single switch arm for those ten characters that returns "{" + keyChar + "}". That keeps all the SendKeys translation inside the one helper instead of escaping at the call site. The comment at the call site also needs updating to mention this.

Tests should check that each special character comes back brace-wrapped. They should also check that ordinary letters, space, tab and escape still come back exactly as they do now.